The recharge form and the subsidy form each carry an identical private copy of the "run in background while the read-card hint dialog is shown" logic, plus a duplicated read-card-and-look-up-owner routine. The forms should share one implementation of the hint dialog flow. It must keep the Mono-safe behaviour, where results are handled only after the hint dialog has closed, so fixes don't drift between forms.

Today each form keeps a `frm` field and a private `runWorker`. That method creates a `BackgroundWorker` and starts it from the hint dialog's `Shown` event. The completion handler stores the event args and closes the dialog. After `ShowDialog` returns, `runWorker` disposes the dialog and calls the caller's completed handler. This ordering matters because showing a message box inside the hint's modal loop stops `ShowDialog` from returning under Mono. I'll move this into a public static `Run(owner, isRead, doWork, completed)` on the hint form itself, since the form owns that behaviour. The dialog becomes a local in a `using` block instead of a field plus a manual `Dispose`. `completed` is invoked with the owner as sender, and only after the `using` block ends.

The callers switch to `FrmReadCardHint.Run(this, ...)` and drop their `frm` fields. The duplicated owner lookup goes to a shared helper on the read-card form. A test should check that `completed` runs exactly once, after the dialog is closed, and that it still runs when `doWork` throws, with the error carried in the args.